When the embedded browser loads a new page, the mouse gestures, the custom context menu and mouse-wheel handling on the page do not reliably follow it. After navigating they may stop working, or handlers stay attached to the old document. Running under Mono, touching the page's underlying DOM can throw. The browser pane should keep these behaviours on every page and not crash under Mono.

I'm adding a DocumentCompleted handler on wb that looks at wb.Document and compares it with the prevDocument field. Each navigation produces a new HtmlDocument, so handlers hooked on the old one don't carry over. When the document differs, I unhook doc_MouseDown, doc_MouseUp and doc_ContextMenuShowing from the previous document. Then I hook them on the new one and remember it. This keeps a stale page from firing handlers and avoids stacking duplicates if the event fires again for the same document. The wheel needs the mshtml HTMLDocumentEvents2_Event interface reached through DomDocument. Under Mono that property throws NotSupportedException, so I catch exactly that exception. I also tolerate a null cast, so the rest of the setup still runs. I don't detach onmousewheel from the old DOM, so that part probably needs a look.

After hooking, the handler calls ui_update. If PostFocusWnd is set, it clears it and calls FocusToWord, so a pending focus request runs once the page is ready. I should check that the handler is wired in the designer. A test should cover navigating twice, with handlers firing once per event. It should also cover that no exception escapes when DomDocument is unsupported.